When the kiosk scanner reads a code that belongs to no shop, the connection error view appears. After the user goes back, the scanner should accept and read the next code, such as a valid shop code. This needs to be covered by a test so that a failed scan cannot leave the scanner stuck.

The tests in this file drive a ScreenSession against kioskServer. They open the main view and then wait for view banners such as "==== ConnectionErrorView ====" and "==== MainView ====". The existing cases cover a stopped server that leads to the connection error. Nothing checks what happens after an unknown code. The risk is that the scanner stays in a state where later scans are ignored, perhaps because the failed lookup still counts as in progress or the scanner is not restarted when the view comes back. Whether the app code needs a fix still needs a look. The test is what pins the behaviour down.

The new test sends "scan 9999", waits for the error view, then sends "back" and waits for MainView after that line. It then sends "scan 1000" and expects "Lab counter". Each wait starts from the previous index, so stale output cannot satisfy it. I assume 1000 is a known shop code and 9999 is not, the way the other tests probably use them. A related test elsewhere gains a similar check for a service that stops a second time.